Several methods in the mobile app's shared code store a value in a local variable only to return or pass it on the next line. In the config reader, Read and ReadKeyConf do this. The extra temporaries add noise to small helpers. They should return the expression directly, and behaviour must stay exactly the same.

Read declares configValue, assigns it the result of ReadKeyConf with ConfigurationModesHelper.GetCurrentConfigMode, and returns it. ReadKeyConf builds keyConf as the key, an underscore and the mode name, then indexes ConfigurationManager.AppSettings with it. Neither temporary is used anywhere else, so I can inline both. Read will return the ReadKeyConf call, and ReadKeyConf will index AppSettings with the concatenated expression. I am keeping the comments, because the example of SignUpUrl_TEST and the note that a missing entry yields null are still true. The same cleanup covers other spots: the DOB reload, GetAPIKey, GetCalculatingWording, the benefit id in ExecuteAnswerCommand, and the toCheck copy in the masking helper.

No behaviour should change. Each value is computed once, in the same order except for benefit.Id, which is now read inside the initializer, with the same await points. A test should pin that a key with no entry for the current mode still returns null, and that an existing mode-suffixed key still returns its value.